Stopping automatic gas online checking can misbehave. When stop releases a round that is waiting for detection data, that round carries on as if data had arrived. It then reads possibly stale state. The release signal also stays set for the next start. Stopping should end the loop cleanly, and a restart should begin fresh.

The checking loop starts the continuous detection timer. It then waits up to 1000 ms on _ContinuousDectionFinishedEvent, and if the wait succeeds it marks checkingValid and reads IsOnlineByDetectionData. The stop path sets that same event to release a round waiting for a burst, then waits on _AutomaticCheckingTask. So a released round cannot tell a real burst from a stop. It records an online state from data that never finished. The stop path also never resets the event, so it stays signalled and the next run would probably pass its first wait at once.

I'll keep the single event and add two things. Right after the wait succeeds, the loop checks _TaskExitEvent with a zero timeout and breaks if it is set. The stop path resets the event after the task has finished. The reset must come after Wait(), because resetting earlier could leave the loop blocked. I'm assuming _TaskExitEvent is signalled before the finished event is set; I need to confirm that order. A test should stop during a pending round and check that no online state is recorded. It should then restart and check that the first round really waits.